From the main menu, tapping Dungeon does not give a usable dungeon screen. The panel comes up inside the index UI, but the lists it depends on are never filled in: the type tabs, the normal/elite buttons, the three rows of stage cells, the stars on each stage cell, the formation page, and the hero slots and star ratings on the normal and elite stage-info windows. The goal is to browse the reached stages with their stars, open a stage's info, and start the fight from there. This is the main way a player progresses through the game.

Right now UIMgr loads "UI_Index (2D)", touches UIIndexPanelLogic and PopInformationWindow so they get set up, and then hides the panel. Nothing reaches the Dungeon child. UIDungeonMag's arrays are left empty: obj_DuType, DuTypeBt, obj_SmallDuRoot, SmallDuRootUIGrid, and the Stars on the small stage button prefab. The two UIDUInfoMag windows are left empty in the same way. Any code that indexes into those arrays will fail as soon as the map opens. The showRole child also never gets its showRoleMgr touched.

The prefab names its children in a fixed pattern, a base name followed by an index: obj_DuType0, DuTypeBt0, Star0, HeroIconS0, and so on. So I don't need to wire each one by hand. I'll write one helper that takes a component, a base name and a count, and returns either the GameObjects themselves or a component on each one, depending on the requested type. The counts come from the prefab layout: DuTypeNum tabs, 2 type buttons, 3 stage rows (the same children serve as both the root objects and their UIGrids), 3 stars, 4 hero slots and 5 caption/name/exp slots in each info window. Both the normal and elite info windows use the same layout, so I'll loop over the two. If a child is missing, Find returns null and the helper throws right away. I prefer that to a half-filled array that fails later and harder to trace.

MyyuanzhenMag is a different case. The component that field should point to lives on obj_Yuanzhen, but the field arrives holding an object that was newly made as a placeholder. A second helper will destroy that placeholder and return the real component from obj_Yuanzhen. The PVP page only needs its UIPVPMag touched, the same way the index logic is handled.

This screen also needs the mercenary list and captain panels, which currently throw NotImplementedException. They are being filled in alongside this, as is the mercenary list parsed from friend.mercenaryInfo. Tests should check three things. After tapping Dungeon, the map shows "幽暗森林" with the first stage cell present and the second absent when only stage 101 is reached. Opening that cell shows the stage info with the stamina cost and "第1章第1关". Tapping challenge enters the fight on map 101 as a normal dungeon, lowers the stamina on the server record, and records the started map.